Converting a shell icon into a WPF image is copy-pasted in several places across the app (document icons, file icons, per-extension cached icons). Each copy hand-releases the icon, the drawing bitmap and the GDI bitmap handle. That is easy to get wrong, and if the conversion throws partway, the native resources leak. I want one shared conversion that always cleans up, with every call site producing the same icons as today.

In this file the icon getter has two branches. One handles a file's own icon through IconTools.GetIconForFile and stores it in DocIconSource. The other handles an extension icon through GetIconForExtension and stores it in Common.AppIconBitmaps[ext]. Each branch calls ToBitmap and GetHbitmap, then CreateBitmapSourceFromHBitmap sized to the bitmap, then IconTools.DeleteObject, then disposes the bitmap and icon by hand. None of this is in try/finally, so an exception in CreateBitmapSourceFromHBitmap leaks the HBITMAP, the Bitmap and the Icon. Other windows and views repeat the same block. I'll put a single IconTools.ToBitmapSource(Icon) next to the P/Invoke declarations. It takes ownership of the icon, wraps it and the Bitmap in using blocks, and deletes the HBITMAP before returning. Since the helper then does the only DeleteObject call, DeleteObject can become private.

At each call site the icon is passed straight in and never used again, so handing over ownership is fine. The caching into DocIconSource and AppIconBitmaps stays exactly as it is. One gap remains: if CreateBitmapSourceFromHBitmap itself throws, the handle still isn't deleted. Wrapping that call in try/finally inside the helper would close it. Any other callers of DeleteObject in the project need a check before it goes private. A test should confirm the returned BitmapSource has the icon's dimensions and that the icon passed in is disposed afterwards.